The trigger type enumeration has member names that misdescribe what they mean: the "no trigger" entry and the "constant" entry do not say what they actually represent. The names should say plainly what each entry stands for, so that validation code reads correctly and is easy to maintain.

In this validation path, after stripping the BIT_RW device address, the code looks up objTriggerConditionCDC.DeviceORTriggerCondtnID in validateInfo.FoundInputTriggerConditionIdDict. It does this only when the ID is nonzero and the selected trigger type is neither the timer condition nor the "no trigger" value. The skip is correct, but the reason for it is hidden by the name. That value marks a trigger type that is not valid, so the check should say so. The "constant" value elsewhere means a trigger that is always on, and has the same problem.

I will rename the enum members rather than add aliases. Keeping two names for one value invites mixed use. Every comparison against the old names has to switch over, or the build breaks. That includes the matching check in the sibling validator and the internal-input-only branch that tests the always-on type. Comments that still say "no-trigger" probably need a look too. Behaviour should stay the same, and a test should pin that down. Timer and invalid-type entries, and ID 0, must never be looked up or recorded. Other types with a nonzero ID must still be checked against the dictionary.